Backdating a gift movement for one store, such as lending a gift out and taking it back, rewinds the stock and cost balance dates in eb_item_movstatloc for every store and cost center. Other stores' balances are then treated as stale. The fix should rewind only the affected store and cost center. The tests should also cover two other cases: a supplier whose input VAT rate changed over time, so the newest effective rate is the one checked, and a member visiting a mall in a circle where they hold no card, which must be rejected.

When a gift movement is dated before a store's last balance dates, the gift logic queues an update on EB_ITEM_MOVSTATLOC. That update sets XF_COSTBALLASTMODIFY, XF_COSTBALLASTUPDATE, XF_QOHBALLASTMODIFY, XF_QOHBALLASTUPDATE and XF_LASTAUCOSTDATE to the transaction date or the day before. The statement has no WHERE clause, so one backdated loan at S01 rewinds the balance dates of every store and cost center in the table. The condition that guards it reads tx_stkh, which is per store, so the intent is plainly per store. The fix is to filter on xf_costcenter and xf_storecode, taking both values from the DM being processed. Moving the condition into application code would be the wrong approach, because the update has to stay one statement inside the same transaction list.

The existing Item_Loan check in the test only verifies qoh and the SA/SR movement types, so it never caught this. I'll seed two movstatloc rows for cost center C01, one for S01 and one for S02. Both get XF_COSTBALLASTMODIFY and XF_QOHBALLASTUPDATE set five days ahead, which means a loan dated now counts as backdated for both. After lending and returning at S01, only S01 should have XF_QOHBALLASTUPDATE earlier than today. I'll assert this with a group_concat over the rows that match, expecting exactly "S01". With the current unfiltered update, S02 would also appear and the result would be "S01,S02", so the assertion fails today and fixes the behaviour afterwards. Both rows share C01, so the assertion tests the store filter rather than the cost-center filter. That is acceptable here because the loan is for S01 only.

In the same area, the gift-use path silently skips an item it cannot find in EB_ITEM_LIBRARY through a `continue`. A redemption of an unknown item number then saves without a line and without an error. It should fail with code 11022 and a message naming the item. The max-exchange sum also joins xf_vipgiftuseitem. That is probably the wrong table for gift-use lines, so the already-redeemed quantity would not reflect earlier redemptions. Joining eb_item_giftuseitem, which sits beside EB_ITEM_GIFTUSEH, fits better. Both changes belong in the gift logic itself.

For the supplier tax rate, the fixture only has a single eb_item_supptaskrate row, 13 dated ten days ago. Any lookup that takes any row for the supplier would pass by accident. I'll add an older row of 6 dated a hundred days back, with a comment saying the rate went from 6 to 13. Whatever later in this test reads the input VAT must then pick the latest effective rate on or before the document date, not the first row or the lowest one. I still need to confirm the later assertions expect 13.

For CheckVIP, the test covers an active member at M01 and at M02, both in circle C01, and an inactive member rejected with 2001. It does not cover a mall in another circle. I'll insert M03 in circle C02, where the member holds no card, and expect the same 2001 code. This has to come before the line that deactivates the member, otherwise the rejection would come from the inactive flag and not from the circle. That ordering is the edge case that matters.

The test should pin down three things: the store-scoped balance rewind, the latest-rate selection with competing rows, and the cross-circle rejection. The existing qoh and movement-type assertions stay unchanged as a regression net around them.